The DADSU calculation link code loads cached groups and rubrics through static DADSUPaieHelper calls that take the main manager as an argument. The loading should be asked of the main manager itself. The loading API is being reorganised, and these call sites need to follow it.

Today the per-employee path calls DADSUPaieHelper.LoadDADSURubriques(MainManager, groupeCachedSalarie, out rubriquesCached, requeteSQL). The whole-declaration path calls DADSUPaieHelper.LoadDADSUComplete(MainManager, DADSUStockee, out groupesCached, out rubriquesCached, false, requeteSQL). The manager is passed in only so the helper can work through it. I'll call MainManager.LoadDADSURubriques and MainManager.LoadDADSUComplete instead, dropping the manager argument and keeping the other arguments in the same order. I am not adding a local wrapper. It would keep the old indirection and duplicate what the loading API now offers. These methods probably live as methods or extension methods on the manager's type, and I still need to confirm that they exist and have the same out-parameter signatures.

Behaviour must not change. When rubriquesCached.Count is 0, an employee is still skipped without calling the callback. In the whole-declaration path the code still returns early, and the finally block still frees resources and reports 100. A test should check, for both an empty and a populated store, that the same rubrics are loaded and that the callback and progress behave exactly as before.